In the HTML analyser, the local variable holding the tidy process is named `pinger`, apparently left over from unrelated ping code. Anyone reading the block that writes the temp file, runs tidy with accessibility checks and reads its standard error has to work out that "pinger" is really tidy. Rename it so the name says what the process is. Behaviour must stay exactly the same, because this is a readability clean-up only.

This block builds a `Process` for `tidy.exe` in `tidyPath`. It passes `-errors -access 3` and the quoted path of `temp.html` under `tempPath`. It redirects standard error, hides the window, starts the process, reads all of stderr, waits for exit and disposes. The variable is called `pinger`, which implies network pinging and has nothing to do with tidy. The fix is a local rename to `tidy`. The name is short, matches the executable, and fits the existing comments that already talk about "tidy". The JavaScript analyser has the same leftover name and probably gets the matching rename to `lint`, so the two read alike. I'm keeping the rename purely mechanical. I am not reworking the process handling into a `using` block or a helper shared with the lint code, because that would mix a behaviour change into what should be a pure naming fix.

Every use of the name in this block has to change: `StartInfo` setup, `Start`, `StandardError.ReadToEnd`, `WaitForExit` and `Dispose`. I also need to check that nothing else in the enclosing method is already called `tidy`, since a clash would stop it compiling. `tidyPath` is a different identifier, so it is fine. Nothing observable should change. If there is a test, it only needs to confirm that the tidy report for a sample page still parses into the same findings as before.